In UserInterface, the field that holds the object tagged "Player" is named cMS, which says nothing about what it holds. Give it a clear name so the detection-meter code reads plainly. Several other scripts have similarly misleading variable names that need the same cleanup. Behaviour must not change.

UserInterface looks up the object tagged "Player" in Start and keeps it in a private GameObject called cMS. Detection then reads BaseAlerted from that object's CharacterMovementScript to decide whether the detection meter is shown. The name cMS probably stands for the component rather than the object, which is confusing: the field holds the player GameObject itself, and GetComponent is still called on it each time. I am renaming it to player, which matches the tag it is looked up by. I am not caching the component or changing the lookup, because this is meant to be a pure rename.

The field is private, so only its declaration, its assignment in Start and its use in Detection need to change. I should still search the rest of the class for any other use before calling it done. There is nothing new to test. A quick play check that the meter still appears when lowestDetection drops below 4.9 and the base is not alerted would confirm nothing broke. The other scripts get matching cleanups: the camera transform in TextFallowPlayer, the bounds variable in EnemyInvestigator and the loop index in EnemyCoverManager.